The great-circle angle between two points comes back as "0" when the points are exactly opposite each other, or when rounding pushes the cosine to -1 or below. Antipodal points should give 180 degrees, not 0, because callers treat the result as the angular separation and currently get the worst possible answer.

The function builds the spherical law-of-cosines value from var__main_gb0, var__main_gb1, var__main_gl0 and var__main_gl1, stores it as a string in functionReturnValue, and only calls Acos when the value is strictly between -1 and 1. This guard is correct, since rounding can push the cosine slightly past ±1 and Acos would then return NaN. The problem is the clamping. Both out-of-range branches return "0", and the comment even states this on purpose for exactly -1. A cosine at or below -1 means the points are opposite, so the angle is 180, not 0.

I keep the guard and the ≥1 branch as they are and change only the inner else to return "180". I also update the comment so it describes both ends. The units are probably degrees, given the literal 180, but I should check what the Acos branch converts to. Any callers that relied on 0 for opposite points need a look. A test should cover antipodal points such as the two poles, a cosine that rounds just below -1, identical points giving "0", and an ordinary pair still going through Acos.